The SalesRepRoles business table class is full of explicit casts that add nothing: the record factory methods cast to IRecord, the primary-key helpers cast to BaseKey before reading Columns or IsCompositeKey, and the primary-table lookup casts to BaseRecord. These casts make the code harder to read and hide what the types actually are. Across the business layer, the generated table classes should drop these redundant conversions so the code reads plainly. The cleanup must not change behaviour: the same records, key columns and lookup results should come back as before.

In this class, CreateNewRecord and its tempId overload wrap SalesRepRolesTable.Instance.CreateRecord in an IRecord cast. GetPrimaryKeyColumns, the composite-key branch of the key-building method and its column loop all cast TableDefinition.PrimaryKey to BaseKey before reading Columns or IsCompositeKey. The primary-table fetch casts GetRecordData's result to BaseRecord. The sibling classes (SalesRep, Roles1, Categories, Order_Details) carry the same patterns and get the same cleanup, so I'll keep the edits uniform here. Removing a cast is only valid if the static type already fits. I'm assuming CreateRecord returns something assignable to IRecord, PrimaryKey is typed as BaseKey or something that exposes Columns and IsCompositeKey, and GetRecordData returns a BaseRecord. If any of these is a narrower interface, the build will fail, so the compiler will confirm it before I commit.

I'm deliberately not touching the surrounding logic, even where the comments point to oddities. A null key still throws at key.GetType() when the primary key is composite. An array shorter than the column list still throws, and extra elements are still ignored. GetRecordData failures are still swallowed into a null primaryKeyRec. Reworking those is separate behaviour work. The same goes for the null check on PrimaryKey, which stays as it is.

Because casts that compile as upcasts or identity conversions carry no runtime effect, the observable behaviour should be identical. The main risk is overload resolution: if a more derived static type picks a different overload or an explicit interface member, semantics could shift. I'll check that Columns and IsCompositeKey aren't re-declared or hidden on the declared PrimaryKey type. Tests should pin down three things: GetPrimaryKeyColumns returning the same ColumnList, composite-key arrays mapping positionally to key columns, and the primary-table lookup still yielding null when GetRecordData throws.